On the profile screen, the Save action disappears from the toolbar after the user leaves the screen and returns to it, for example by going elsewhere and coming back. Saving profile edits then stops being possible, so Save should always be there while the profile screen is shown.

At the moment the fragment calls SetupMenuForToolbar(Resource.Menu.menu_save) only in its view-creation path, next to the profile and reportee API calls and the _btnReportee click hookup. That only runs when the view is built. When the screen stops, the toolbar menu is cleared. If the fragment later comes back without rebuilding its view, nothing puts menu_save back, and the save action is gone. I'll move the menu setup into an OnResume override that calls base.OnResume() first. This makes it run on every return to the screen, including the first time. Leaving the call where it is and also adding it to OnResume would set the menu twice on first display, so I'm moving it. I'll add a comment saying why it belongs there.

A UI test should cover this. It should open the profile, go through the home menu, edit a profile field, then tap action_save and check for the "Saved successfully" toast. Other tests that move back and forth through the drawer will probably need new steps too.